The HTML editor (the MDI window's toolbar and menu, the edit control, and the right-click menu) drives the page by going straight through the browser control's Document for every editing command and every DOM query. This is probably what stops bold, italic, fonts, colours, lists, alignment, links, images, print, undo and clipboard from working when the app runs on Mono with its WebKit-based browser. Every one of these actions should keep working as it does today on Windows and also work on that runtime. They should take the same command names and arguments as now.

Right now every editing action in this MDI form reaches through `oForm.zo_WebBrowsEdit1.WebBrowser1.Document` and then calls `ExecCommand` on it, or takes `.DomDocument` and casts it to `mshtml.IHTMLDocument2`. The affected places are `z_TStripEnabled` (`queryCommandState("BrowseMode")`), the toolbar refresh that reads `FontName` and `FontSize`, the font name and size combos, the colour picker's `ForeColor`, bold, italic and underline, the lists, indent and outdent, the four justify modes, the horizontal rule, `CreateLink` and `InsertImage` with showUI True, and `M1Print`. The same pattern appears in `cjWebBrowsEdit` (selection handling, the designMode switch, the `target` rewrite, the FONT line-height pass, `LiveResize`) and in `claWebBrowsCMStrip` (`queryCommandEnabled` checks plus Undo, Redo, Cut, Copy, Paste, Delete and SelectAll).

The problem is probably that on Mono's WebKit-backed browser the `HtmlDocument` wrapper does not provide a usable `DomDocument` or `ExecCommand`. Every feature that depends on those calls then fails together. Because the access is spread across call sites in three classes, there is no single place to adapt it.

I want one access point that takes the browser control itself: `Mono.WebKit.WebDom.DomDocument(browser)` and `Mono.WebKit.WebDom.ExecCommand(browser, command, showUI, value)`. Passing the control rather than its `Document` matters, because the backend-specific lookup may need the control and should not assume the wrapper exposes anything. An alternative would be to reuse the `IHTMLDocument2` that some handlers already hold and call `execCommand` on it directly. That still depends on `DomDocument` resolving, though, so it would not remove the dependency. Keeping the argument order identical to `ExecCommand` lets every call site change mechanically: "FontSize" still receives `nfon`, "ForeColor" still gets the `#`-prefixed hex, and the showUI True cases stay True.

Several edge cases need care. `cjWebBrowsEdit` guards with `Document Is Nothing` and then with a `DomDocument Is Nothing` check. The helper therefore has to return Nothing when there is no DOM, so the second guard keeps its meaning. Callers in this form `DirectCast` the result to `mshtml.IHTMLDocument2` and call `queryCommandState` and `queryCommandValue` on it. What the helper returns on the WebKit side, and whether that cast holds, still needs a look. The `AddHandler` lines for `Document.MouseDown` and `Focusing` keep using `Document` directly, so event wiring is outside this work. The `ActiveMdiChild` cast and `RefreshToolBar` calls also stay as they are.

The helper has to exist and behave the same on Windows, where it should simply delegate to the current `Document` calls. Every direct `Document.DomDocument` and `Document.ExecCommand` use in the three classes must move to it together. A leftover direct call would keep one feature broken on Mono. I should search the rest of the project for any remaining direct uses.

A test should check three things. Each toolbar and menu handler should issue the same command name, showUI flag and value through the helper. The DOM helper should return Nothing when no document is loaded. On a loaded editable page, bold or justify should change the markup and the context-menu enabled states should match `queryCommandEnabled`. Ideally this runs on both Windows and Mono.